The trial's days-remaining check is fragile. If the per-user registry key cannot be opened or written, for example because of policy, permissions or a locked profile, or if a stored value there is not a number, the check throws and the program fails instead of answering. Separately, a small clock correction, such as a time-zone change or a sync that moves the clock back across midnight, can end the trial at once for a legitimate user. The check should keep working when the registry is unusable and should not treat small clock adjustments as an expired trial.

Today GetDaysRemaining(vid, pid) reads the start from the repository and then opens a key under CurrentUser with CreateSubKey. It parses both stored values with long.Parse and passes the earlier start and the last-check time to the internal rule. Nothing catches failures here. A denied key, an I/O error or a garbage string in either value ends in an exception. The rule itself returns 0 when now.Date is earlier than lastCheck.Date. That is a day-granularity comparison, so a correction of a few minutes just after midnight counts the same as a large change. The last-check value is also only rewritten when now is strictly later, or when nothing is stored yet.

I want unreadable stored values to be handled like missing ones, so I'll use TryParse in place of Parse. A missing or bad start is replaced by the repository's start. A missing or bad last check falls back to now. I'll wrap the registry work in a try and catch only the exception types the registry API raises for access and I/O problems: UnauthorizedAccessException, SecurityException, IOException and ArgumentException. In that case the result comes from the repository's start alone, with now used as the last check. I'd rather not catch everything, because a bug elsewhere should still surface. The last check is rewritten whenever now is not earlier than it, so an equal time refreshes it too. The summary comment changes from "day" to "time" to match.

The rule compares full times instead of dates and allows a tolerance of one hour before the last check. That covers ordinary clock corrections without widening much further. The count of days from the start stays date-based, and the rule still returns 0 when now is before the start.

The caller in the security code sets trialCheckDay before it computes the result. If the computation throws, the day is already marked and the check is probably not retried that day. So that assignment moves after the computation. The existing unit test sets the clock back fifteen days and still returns 0 under the new rule, so it no longer targets the boundary. I'll change it to a time two hours before the last check, which must return 0. Ideally another case half an hour back should still count days normally.